Models in the services layer use several differently named `Utils` helpers to run a query and get back a `SqlDataReader`. The bill header model uses `GetData`. Other models use `ExecuteSQLDataReaderAsync` or `ExecuteReaderAsync`. The write helpers have their own names as well. Because of this, it is hard to tell whether the reads all follow the same path, and any change to read behaviour has to be made in several places. All model reads, including every `GetBillHeader` overload, should go through one shared read entry point. The query text and returned results must stay the same.

Each `GetBillHeader` overload works the same way. It builds a command string, awaits `ErpWeb.Services.MyCode.Utils.GetData` on it, and passes the reader to `DTO.BillHeader`. The strings come in several forms: a procedure-style call (`BillHeader__READ ID=...`), a table-function call (`Sj.rptFnBillHeader(...)` with fifteen arguments), and `BillHeader.ALL(pageId, skip, take)` with a field filter or a raw `whereStr` appended. The parameter validation before the function call, which throws on a bad `dateTo` and similar, is not part of this work.

The problem is not in this file. Other models call `ExecuteSQLDataReaderAsync` or `ExecuteReaderAsync` with the same kind of input and get the same kind of output. Having several names for one job invites drift. Writes are moving to short shared helpers at the same time (`I` for insert, `K` for update), so reads should settle on one name too: `Utils.V`.

I will only change the call target at each site. The string building stays as it is, and so does the fully qualified `ErpWeb.Services.MyCode.Utils` prefix, so no `using` directives need to change. I could instead keep `GetData` as a thin alias that forwards to the shared helper. That would leave the old names in use, which is what I want to end. Whether `GetData` and the other read helpers get deleted or kept only as forwards still needs a look, along with any remaining callers across the project.

The main risk is behavioural. `V` now receives every shape of string that callers used to send through three different helpers. Some callers send a bare procedure name with arguments, some an explicit `EXEC ...`, some a table-function expression, and some a full `SELECT`. If `GetData` added a prefix or wrapping that `ExecuteSQLDataReaderAsync` did not, one helper cannot be right for both kinds of caller without care. I need to check what each old helper did to its input and make sure `V` handles all these forms the same way each caller's old helper did. Reader lifetime, meaning connection ownership and disposal once `DTO.BillHeader` has consumed the reader, should also match what `GetData` did.

For tests, the build itself should prove that no call site still points at a removed name. Beyond that, I want checks that every `GetBillHeader` overload sends exactly the same command text as before. That covers the `ID=` form, the fifteen-argument `Sj.rptFnBillHeader` call, and the three `BillHeader.ALL` variants. Each should also map to the same `List<BillHeader>`. A matching check on one of the `SELECT`-based models would show that `V` handles both kinds of input.